Some battle tests are unreliable because the room's robots keep fighting while a test runs. The test that holds the attack joystick and counts the hero's bullets, and the one that levels up by collecting exp orbs against a peer, need a fight without robot interference. That way their assertions measure only what the test itself does.

Today Fight.Enter(game) and Fight.Enter(game, 1, peer) bring up a room where the robots are active. In the joystick test I hold the attack stick for 0.5 seconds and assert that Fight.Bullets(hero) falls between 1 and 29. Robots shooting at or around the hero can probably disturb that count. In the level-up test I wait for the nearest "jingyanqiu" orb while the label reads "lv.1", and a robot may grab the orb or kill the hero before I reach it.

I'll pass robots: false to Fight.Enter in both tests so they begin with robots held off. The ranking test handles this differently. It calls Fight.StopRobots() only after the peer pushes 10016, because there the game has to start normally first. These two tests want robots idle from the start, so a parameter fits better than a later call. I still need to confirm that Fight.Enter accepts this argument alongside the existing ones, and that it defaults to robots on so other callers keep their behaviour.